The measurement recorder lets each input choose a phase reference channel in its settings, but the phase readings it records do not take those settings into account. When a recording has a second channel lagging the first, the Phase vs Time result should show the reference channel at zero degrees and the lagging channel at its true offset against that reference. Today that offset does not come out against the chosen channel. Users comparing the relative phase between channels need these readings to match what they configured.

The measurement recorder's context currently overrides ComputeOwnResult. It uses RecordedReadings with the recorder settings and otherwise falls back to the base. It does not override ReadingSignals, so the signals a phase reading is taken from come straight from the base implementation. The PhaseRefChannels setting therefore probably never reaches the phase computation. The result is that phase is read without the reference the user picked.

My fix is to override ReadingSignals in the recorder context. It takes the base signals, looks up the reference channel for the result's input in Settings.PhaseRefChannels, and sets every signal's Reference to that channel's signal. It does this only when the result's data axis is Phase. Doing it at the signal level, rather than inside RecordedReadings, keeps the rest of the reading path the same for magnitude results. There are two edge cases. The input index might run past the end of the PhaseRefChannels array, so I clamp it to the last entry. The configured reference might point at a channel the file does not have, so I apply the reference only when the index is below the number of signals. Whether other contexts need the same treatment is worth a look later.

The test should build a known phase offset from a file. It writes a 48 kHz, 1 kHz sine as a two-channel wave file, with the second channel one sample late, which is 7.5 degrees behind. It sets the reading rate to ten per second and the sweep time to 0.2 s, then analyzes the file. It then asserts that Ch1's phase is zero throughout and that Ch2 reads -7.5 degrees at both points. The temporary file is deleted in a finally block.